When a cut lands in the middle of a double-byte character, LeftB can return more characters than fit the requested Shift_JIS byte count. The master-refer popup script also sets its window width and height as "800px". Both should be fixed, and tests should keep them from coming back: "あいう" cut to 3 bytes must give "あ", and the script must give a plain width of 800.

LeftB converts the first bytes back to characters. If the result no longer matches the start of the target, it drops one character and returns. That only works when the half of "い" decodes to a single stray character. If the decoder turns it into more than one, dropping one character can still leave something longer than the byte limit. I will keep shortening the candidate until its LenB fits within the cut size, rather than assuming exactly one character is wrong. The summary comment needs the same update. The popup script in clsAdvFrmMaster writes "800px" for width and height. The window options probably expect a bare number, so both should become "800".

In the form master tests, the existing render test already checks for mOpenMasterRefer and the CTRL/FORMID path. I will add a check that the script contains width = "800". A new fact will pin LeftB("あいう", 3) to "あ", the case the doc comment uses. Height is not checked here.